When picking the affiliated company in bmDRADAVEX, the HR connections open over OLEDB to a fixed SQL Server address instead of using the Switch database from the settings. They should read that Switch database, so the VAT number of the picked company comes back correctly.

The HR code in bmDRADAVEX builds OLEDB connection strings that point at a fixed SQL Server address with catalog Switch. FitsConnection's constructor passes any string it receives straight to an OdbcConnection. An OLEDB "Provider=SQLOLEDB" string never works there, and it also ignores the configured Switch database. Editing every call site in the HR code would be scattered and easy to miss. It is simpler to have FitsConnection.New recognize a SQLOLEDB provider, matched case-insensitively, and swap in bmMain.gSwitchConnStr. I still need to check that gSwitchConnStr is set from SwitchConnectionString before any HR connection gets built.

In the test module, I add a fact that answers the frmCombo prompt by setting fgCode.Row to 1 and clicking OK. It then asserts that DRADAVEX_getCompanyID("E") returns "12345675", the VAT number of the company in that row. It also asserts that Harness.Unexpected is empty, which catches any stray dialog.